The base collision damage of 75 is hard-coded in several places across two collision-handling files: flat hits on the player, and impulse-scaled hits on other objects. Tuning damage per level or globally means hunting down every literal, and the copies can easily drift apart. Damage should come from one shared value that designers can adjust, with the same behaviour as today at the current value.

Right now each collision path uses its own literal 75. When something is hit by the player and a bonus or skill is active, OnHealthChange gets -75 along with BaseBonus.usedBonus and BaseSkill.usedSkill; otherwise it gets -75 with nulls. Elsewhere the literal is scaled by impulse, either force / 200 or force / 400 depending on the path. The other file repeats the same pattern with -75.0f. No single knob exists, so any balance change means touching every site.

I'll read the value from LevelManager.defaultDamage. It's static, so no Current lookup is needed. I'll keep the divisors (200 and 400) and the negation as they are. Only the base magnitude moves, and the ratios between paths stay the same. The comment saying an impulse of 200 gives -75 is now only true at the current default, so it may need a wording tweak. A test should pin down that with defaultDamage at 75, a 200 impulse yields -75 on the /200 path and -37.5 on the /400 path. It should also check that changing defaultDamage scales both files consistently.